The interop creep and shrinkage calculation for SIA always runs at one fixed time value, whatever check time the caller asks for. Results should reflect the requested check time, so that creep and shrinkage can be checked at any age of the member.

Right now the method builds a SIA model factory, wraps it in a ReinforcedSectModelFactory, creates CalculateCreepAndShrinkageSIA and passes it a CalculationInputParam. That input has zeros for the fourth and fifth arguments and a hard-coded literal, 2.4192E+06, as the last one, which is the evaluation time. If the unit is seconds, that is probably 28 days. Because of the literal, the caller's intended time never reaches the calculation, so every request is calculated at the same time value.

The fix is to pass checkTime in the literal's place. I expect it is a parameter of the enclosing method, which would explain why the constant reads as a bug, but I still need to confirm where it comes from and that it uses the same unit as the literal. I won't move the time into ConcreteSetup or MemberData, because the check time belongs to each call, not to the project. The two zero arguments stay as they are. A test should call the method with two different check times and get different creep and shrinkage results, and a call with 2.4192E+06 should give the same result as before.